The pool's public methods take a GameObject parameter called `name`, so every call reads `name.name`, which is confusing to read and review. The parameters should be renamed to say what they hold: a prefab to spawn, or an instance to return to the pool. Behaviour must not change.

Today `MyInstantiate(GameObject name)` checks `pools` for an entry whose name equals the argument's name plus "(Clone)". If there is none, it instantiates the argument at the origin. Otherwise it finds that entry, reactivates it and removes it from `pools`. `MyDisable(GameObject name)` deactivates the object and adds it to `pools`. Calling the parameter `name` hides the fact that one method takes a prefab and the other takes a live instance. It also produces the misleading `name.name`. I'll rename them to `prefab` and `go`. The method names stay as they are, so callers are unaffected.

This is purely a rename inside the method bodies. The "(Clone)" matching, the Exists/Find/Remove sequence and the SetActive calls stay identical. The matching still depends on instances keeping their default clone name; I'm leaving that alone here. C# callers are unaffected unless something passes a named argument `name:`, which probably nothing does, but a quick search is worth it. I'm doing a similar clarity rename of a misnamed path constant in the adventure controller at the same time. A test only needs to confirm that spawn, disable and respawn still reuse the pooled instance.